The highlight pulse animation is unreliable: when the per-frame alpha step is small (high frame rate or low HighlightSpeed), the highlight never fades in, and the fade-out runs faster than intended. The pulse should rise and fall smoothly at the configured speed, whatever the frame rate.

The loop reads HighlightSprite.color into a Color32 each frame and computes the next alpha from color.a plus or minus Time.deltaTime * HighlightSpeed. Color32 alpha is a byte on a 0–255 scale, so the fractional part of each step is probably lost once the value goes back onto the sprite. If the step is under one unit, rising gets stuck at its current byte value and never reaches _highlightAlphaSize. Falling always drops a full unit, so it runs faster than set. Both effects depend on frame rate.

I'll keep the running alpha in the float newAlpha across iterations and step from that, not from the re-read byte. It starts from the sprite's current alpha as Color32, so it stays on the same 0–255 scale that _highlightAlphaSize and the zero check use. The rest of the loop can keep building color from the sprite. A test should use a per-frame step below one and check that alpha rises to the threshold and then falls back to zero.